Several small helpers in the DrariRio path utilities store a result in a local variable and immediately return it. Examples are the AppData filename builder, the projects and executable directory getters, and the symbol filename generator. This adds noise to otherwise one-line members. The project wants them written as direct returns, with identical results, as part of a wider tidy-up across DrariRio.

Each of these members builds a string and binds it to a temporary, usually called `path`, that is never read again except by the `return`. `BuildAppDataFullname` concatenates the LocalApplicationData folder with the filename. The projects getter appends `\DrariRio\Projects` to the Personal folder. The executable directory getter even copies `Application.ExecutablePath` into `fileName` before calling `Path.GetDirectoryName`. `GetSymbolFilename` formats the temp path and process id. I'll return each expression directly. The evaluation order and the values stay exactly the same, so callers see no difference. I'm not touching the behaviour of the existing concatenation: `BuildAppDataFullname` still depends on the caller supplying a leading separator, and I leave that alone because fixing it would change results.

The same pattern turns up in other DrariRio.Util files: the CSV helpers, the int-reading persistence wrapper, the grid cell text, the header-order lookup and the `switch` on `m.Msg` in WndProc. I'm inlining those in the same pass so the style is consistent. No new tests are needed. The existing behaviour is what should be pinned down, for example that `GetSymbolFilename` still yields the temp path followed by `gcSymbols_<pid>.out`.